The composite-component encoder that builds the bar matrix under the ISO/AIM rules uses local names that obscure what they hold. The bit buffer from the GS1 bit encoder, the column count read from the symbol-size table, and the row-address-pattern (RAP) indices for the left, centre and right columns are all named in misleading or opaque ways. This makes the code hard to check against the symbology specification and hard to keep consistent with the sibling encoders. I want these locals to have clear, descriptive names. Behaviour and output must not change.

In encodeAccordingToIsoAimRules, the loop walks the candidate versions from startVersionIndex to endVersionIndex. For each one it asks Gs1BitEncoder.EncodeSymbolBits to fit msgVal into _bitLengthForCodeword[i] and stops at the first non-null result. That byte array is called baseConvertedBATVal, a name that says nothing useful. What it actually holds is the encoded symbol bits, which then go to Base928Converter.base928RadixConversion. Next, _symbolSize[symbolSizeIndex][0] is stored in swCharNo. That value is passed to generateCodewordMatrix in the columns position, to getBarElementCount, and to the check for three columns. So it is the number of data columns, and the name should say so.

The worst name is compoundEnc. It is computed per row n as (_leftRowPackClusterNo[symbolSizeIndex] - 1 + n) % 52. That is the index of the left row address pattern in a 52-entry cycle, used to pick a pattern out of _symbolCharacter. The same value also drives cluster selection for every data codeword in the row, through the % 3 == 0 and % 3 == 1 branches. Calling it leftRapIndex makes that second use readable: the row's cluster comes from the left RAP position. centerEnc and rightEnc follow the same formula with rowPackClusterNo2 and _rowPackClusterNo1, so I will rename them centerRapIndex and rightRapIndex. Some table names, such as _startCharacterCollection being used for the centre RAP, are unclear to me. Renaming tables reaches beyond this method, so I will leave them alone for now.

The other encoders that call Gs1BitEncoder.EncodeSymbolBits are getting the same renames: symbolBits, leftRapIndex, centerRapIndex, and in those files barsPerRow for the bar element count. Using one vocabulary across all of them matters more than the exact words, because these methods are near-copies and readers compare them side by side. Here the bar element count is already the short local col. I will keep it, because renaming it does not help understanding as much as the others do. I could also extract the repeated "(start - 1 + n) % 52" into a helper, which the three copies suggest. But that would change the code's structure, and I want this to be a pure rename whose equivalence is easy to see.

The only real risk in a rename is a name clash. C# rejects a local that conflicts with another local in an enclosing or nested scope. So I need to check that nothing else in this method already uses columns, leftRapIndex, rightRapIndex or centerRapIndex, and that no field named columns would be silently shadowed in a way that matters. centerRapIndex is declared inside the inner if block. leftRapIndex is declared at the top of the row loop body, so the inner byteSeq loop can still read it. Neither scope changes.

Every use has to be updated together. symbolBits appears in the loop, in the null check and in the radix conversion. columns feeds generateCodewordMatrix, getBarElementCount and the three-column test that skips the left RAP. leftRapIndex appears in the _symbolCharacter lookup and in both modulo tests. A missed use would not compile, so the compiler catches anything I overlook.

A test should pin the output in place. For a fixed set of msgVal inputs, the bar matrix produced before and after the rename should be identical, element by element. The inputs should cover the smallest and largest versions the loop can pick, the three-column case where no left RAP is emitted, and a version with enough rows that the % 52 wraparound is exercised. A null result for oversized input should also stay null.